WriteData writes a null or empty value as an empty field between separators. When local.ini is read back, its first pass drops empty fields, so every later field shifts one place and the settings come back wrong. A null or empty value should survive the round trip and keep the following fields in their positions.

WriteData joins its values with SEPARATOR and appends each one's ToString(). For a null it appends nothing, and for an empty string it appends an empty string. The result is ";;" with nothing between the separators. The doc comment even promises "a null as an empty field". The local.ini reader's first pass throws away empty fields, so the fields after it move left and are read into the wrong settings. The writers that build lines by hand already avoid this by writing "; ;". I will make WriteData do the same: it turns null into "" and writes any zero-length text as a single space.

I will not change the reader to keep empty fields. Other code probably depends on how it behaves now, and the hand-written writers have already settled on the space. Whether a space reads back as empty or as " " at each field still needs a look. The doc comment gets updated to match. A test should check that WriteData("a", null, "", "b") gives "a; ; ;b", and that a motor read from its lines writes back the same lines.